The end-to-end extras tests never enter an actual match, so nothing checks what happens in play. The dev-mode keys can break without anyone noticing: Control+F2 exporting the 2D court as PNG and JPG and logging the camera, and C switching to the custom camera and saving that to the profile. The same goes for match sounds, the "mtall" cheat code and mouse aim steering the human player. We want automated coverage that plays short exhibition matches from the main menu and checks these behaviours through the log, the screen text and files written to the profile.

The test class already drives the game through GameProcess. It writes a profile, replays a script of key presses and waits, then asserts on Game.Log, Game.Screens and files under Game.Profile. The existing tests stop at menus and achievements. None of them starts an exhibition match, which is where the camera keys, court export, audio, cheat codes and mouse aim all live. Two new tests need the same menu path into a match, so I am pulling it into a small helper, ToExhibition, instead of copying the sequence twice. It waits for the menu and presses Return. Then it moves down and presses LeftArrow five times, which I expect to bottom the sets and games settings out at one set of one game so the match stays short. It moves down again and presses RightArrow only when player 1 should be the computer, confirms, and waits for "Loading Player #3". Making player 1 a parameter keeps one path for both the computer-versus-computer case and the human case.

For the first test I seed Default.ini with DevMode=1, because the Control+F2 export and the overlay depend on dev mode. I type "mtall" early so player 1 wins every point. The test then ends at "Match over" instead of depending on AI luck, and I can assert the exact screen text "Match over: Alan Exhibit - Boris Sample 2/0 ". I press Control+F2 once, press C to turn on the custom camera, and press Control+F2 again. Each export should log an "Angle =" line, so the test expects two values that differ, which proves C changed the camera. It also checks that the profile's [Camera] section ends up with Custom=1. The export file name TEM2_2dCourt0002 and whether the counter starts there still need a look. I only check the PNG and JPEG magic bytes, not the full contents, so a change in rendering does not break the test.

For sound, checking exact file names would be brittle. I assert on "AudioSource.Play: " prefixes: Hit_, Service_, ground, app, plus Score_15_0 and Score_Game1, which the cheat should guarantee. The crowd prefix "app" is a guess at applause naming that I should confirm against the asset names.

Mouse aim needs a human on player 1 and Input_p1=0 under [Controller]. After the match starts and a Return, I move the mouse far left, far right, then left again, waiting between moves. The dev overlay prints "B0" with a vertical letter and R or L for player 1's direction. I match "; B0[udc]-R / " and "; B0[udc]-L / ", allowing any vertical state so that only the horizontal response is pinned down. This test ends with quit because the match never finishes.

The generous 100000 timeout covers a whole match. Each test uses its own profile through GameProcess, so the settings files I write do not leak between tests.